When a battle ship retreats, its wake particle never plays, because the ship has no wake object attached. Each ship should carry a wake effect from move_p_prefab. It should sit just above the water and start stopped. Movement such as a retreat can then play it, so departing ships look right.

Today Awake in BattleMoveComponent only sets defaults: stopMoveParticleTime to -1, rotateSpeed to 40 and moveSpeed to 0.2f. Nothing creates moveParticle, yet the component exposes move_p_prefab, and the movement code probably expects moveParticle to exist when it plays or stops the wake. So a ship sent through InitRetreat shows no wake. I'll build it in Awake so it exists before any movement call. I'll instantiate move_p_prefab at the ship's position lifted to 0.05f with GameUtils.GetVector3AssinHeight, use the ship's rotation, stop its particleSystem at once, and parent it to the ship so it follows the hull. Creating it lazily at the first move would spread setup over several paths. Awake assumes move_p_prefab is assigned before activation, and the test does that by keeping the ship inactive until the prefab is set.

The test should build a creator with an attack retreat point and a wake prefab that has a ParticleSystem. It should call InitRetreat(0, 4, true), run the loop for a few frames, and assert that the child ParticleSystem is playing. Whether InitRetreat actually starts the particle still needs a look.